The file-and-directory helper class in the zenretix namespace needs a tidy-up. It carries a redundant `using zenretix;` inside its own namespace, and the CloseHandle import comment misspells "Kernel32". Some local variable names are unclear: `dir` holds items that may be files, and `E4A` is an unexplained accumulator. One path uses a fully qualified System.IO.DirectoryInfo even though the namespace is already imported. The final `#endregion` sits outside the class while its matching `#region` is probably inside it. The aim is clearer code with no change in behaviour.

The class 文件目录 lives in namespace zenretix, yet the file also imports zenretix. That does nothing, so the using directive can go. The comment on the CloseHandle DllImport says "Kernal32.dll" while the attribute itself says Kernel32.dll. I'll fix only the comment, because the attribute string is already correct and touching it could break the binding.

In 文件_删除 the loop variable is called `dir`, but it walks over GetFileSystemInfos() and is checked with `is DirectoryInfo`. Half the time it is a file, so `item` is the honest name. In 目录_获取子目录, `E4A` builds the newline-joined list of subdirectories. Calling it `dirList` says what it is. I could rewrite that function with string.Join or a StringBuilder. I won't: string.Join would drop the trailing "\r\n", and a rename keeps the change clearly behaviour-neutral. In 目录_取目录组 the `System.IO.` prefix adds nothing, since System.IO is imported. That method also ignores its `path` parameter and always reads the "dat" folder under the base directory. It deserves a look, but changing what it returns is outside a cleanup.

The last `#endregion` now comes after the class's closing brace. Its matching `#region` probably wraps the final method inside the class, so moving it above the class brace makes the nesting line up. I should check that the opening `#region` really is inside the class, because a mismatch there fails compilation. No callers should be affected, since no public names change. The only test is that the project still builds and that calls to 文件_删除 and 目录_获取子目录 act the same: directory contents get removed, and the same newline-separated string comes back.